Room template copying (job D7) has no test. A copied template should become a new template that keeps the original's name and brings along its item quantities and data sheet values. A regression there would lose data without anyone noticing.

The room template tests already cover saving and converting templates through IRoomTemplateService. Nothing pins down what Copy does. Copy probably runs one of the schema's stored functions, like the other copy paths, so a test has to go through the real service and database. Checking a stub would miss the SQL side. The sibling copy tests for rooms, item lists and systems set up their rows the same way, with raw SQL, and I follow that here.

I save a template with a name and a room function number. Then I insert one row into article_std_room_quantity and one into rfp_std_values, keyed on the template's id. After calling Copy, I assert four things. The copy has a new id. It keeps the name "Office". Its quantity for article 7 is 2. Its text_data is "oak". Asserting on the new id, not the old one, shows the child rows were really duplicated and not just left in place. I add no production change unless the test fails.